When a pushed order message arrives that needs a new date group, the group lands one position too early, above the group it should follow. New groups should sit just before the newest older group, so the grouped message list stays in chronological order.

The loop walks the existing groups. When it finds one whose first item's MessageData.Create_time is earlier than the incoming Message.Create_time, Index points at that newest older group. The code then computes TargetIndex as --Index whenever Index is above zero. This steps back one slot, so the insert lands before the previous, newer group instead of directly before the older one. The comment even says the new group should go "just before that one", but the decrement defeats that. The fix is to use Index itself: inserting at a position already puts the new item ahead of whatever is there. The zero case behaves the same, since the ternary still yields 0.

I am also dropping the side effect on Index. It is probably not reused after the break, but that still needs a look. A test should seed groups with distinct create times and push a message whose time falls between two of them. It should assert that the new OrderPushMessageGroupViewModel ends up directly between them, and also cover insertion at the head.